Opening a registry subkey that does not exist behaves differently on each platform. On Windows the caller gets back a wrapper object around nothing instead of a clear "not found". On macOS an exception is thrown. Opening a missing subkey should simply return null on every platform, matching the usual Microsoft.Win32 behaviour. Separately, one code path silently swallows every other exception. It should let those errors reach the caller.

Both OpenSubKey overloads, with and without the writable flag, have the same split. On Windows they pass the result of WrappedRegKey.OpenSubKey straight into new RegistryKey(...), even though the framework returns null for a missing key. On macOS, when the key isn't found, they throw KeyNotFoundException. Callers can't check for absence in one portable way. The Windows wrapper probably holds a null and only fails later, far from the real cause. I'll capture the framework result in a nullable local and return null if it is null, otherwise the wrapper. On macOS I'll return null in place of the throw. The method return types probably need to be nullable, and I still need to check callers that catch KeyNotFoundException or assume a non-null result.

Earlier in the file, a catch block turns one exception into a SecurityException and rethrows NotImplementedException, then ends with a bare catch { }. That last catch hides every other failure, so I'll drop it and let those exceptions propagate. Tests should check that opening a missing subkey returns null through both overloads and does not throw. Opening an existing one should still give a usable wrapper.